The grid-entry save on WMSInPreMainRecNew is fragile because its XML type references rely on how the short name `Xml` resolves. When that name stops resolving to `System.Xml`, the page fails to compile and pre-inbound items can no longer be saved. The XML handling should work no matter what else in the project uses that name.

Today SaveEditGrid loads `CtlGridEdit1.FormXML` into a document, takes the root element and selects its "row" nodes. SubGetXMLValueByIdx reads a child "c_" plus the column index from each node. Several of these declarations use the partial form `Xml.XmlDocument`, `Xml.XmlElement`, `Xml.XmlNodeList` and `Xml.XmlNode`. That form depends on `System` being imported and on nothing else in scope being called `Xml`. Other declarations in the same methods already spell out `System.Xml.XmlNode`, so the file mixes both styles. The work elsewhere, with new pages, a new module and SysPageBase gaining members, probably brings something into scope that makes the short name ambiguous or wrong, though I still need to check exactly what.

I'll fully qualify every remaining `Xml.` reference as `System.Xml.`. That matches the lines that already work and changes no behaviour. Adding an `Imports System.Xml` alias could clash again later, so I'd rather not. The SubGetXMLValueByIdx signature changes only in spelling, and existing callers pass the same type. A test should confirm the page compiles and that saving a grid with several rows still produces one item per row.